This SymeRo.CustomControl file has a long block of using directives for namespaces it never touches. The same clutter runs through the solution. It hides the file's real dependencies and makes compiler warnings noisy. The file should keep only the imports it actually uses, and it must still build and behave exactly as before.

The file opens with about twenty using directives. Most of them point at DrawView_* namespaces such as DrawView_Stroke, DrawView_Page and DrawView_Shape.GraphEntity, and at SymeRo namespaces such as SymeRo.UIResource and SymeRo.CustomControl.ControlEntity. The code in this file appears to draw only on the System namespaces, DrawView_CommonLib and DrawView_UIResource, plus System.Drawing.Imaging, System.Windows.Ink and the Image alias for System.Drawing.Image. The rest are probably leftovers from earlier refactors. I'm doing the same cleanup across many files in the solution, so I'll take the stale lines out of each file and leave the code itself alone, apart from shortening the DrawView_CommonLib.MessageBoxEx.TimeShow calls in the LoginWin file to MessageBoxEx.TimeShow.

The risk is an extension method or an unqualified type name that quietly resolves through one of the directives I drop. Ambiguity can also go away when a namespace leaves scope. So the check that counts is a full build of the project with no new errors and no change in which type each name binds to. The Image alias has to stay, because it settles the clash between System.Drawing.Image and the WPF Image type.